The session module reports failures with bare numeric codes (10006 for a lost session, 10009 for a sleep failure, 10010 and 10011 for wake failures). Readers can't tell what a number means without hunting. These codes should use the named session error definitions in the shared error catalogue. The values and the behaviour stay exactly as they are.

In this file, the lost handler sends eventLost with 10006. Both sleep completion handlers call interrupt with 10009 on error. The wake handler compares e.m_error against 10010. On a match it sends eventWake with that code and keeps the session up. Anything else goes to interrupt with 10011. Only a comment explains what 10010 and 10011 mean. The same numbers are scattered through sibling session files, so a typo or a renumbering would go unnoticed. I'm switching these to the LGError session members: errorSessionLost, errorSessionSleep, errorSessionSleepWhileWake and errorSessionWake. Those files are getting the same treatment, so the whole module speaks one vocabulary.

The key edge case is the wake comparison. e.m_error must still equal the constant for exactly the same values as before. So each LGError member must hold the same value as the literal it replaces, and its type must work with the existing comparison, eventSend and interrupt signatures. I still need to check how those members are declared. The pathFail((int)error) call doesn't need touching. A test should pin down that a 10010 wake error only fires eventWake while other wake errors interrupt with 10011, and that sleep errors still report 10009.